The system message box's opening call is being reworked, and the field battle's target-inspection code still calls it the old way, so it no longer builds or may open the box differently. Whether you inspect a target while aiming a spell, a crate-like "cube", or a single limb, the info box should still open instantly, in slot 4, with the same text as before.

In FieldBattle there are three places that show target information: the aimed-spell description, the cube crate listing, and the limb-by-limb damage preview built from `Resolve(...)`. Each one calls `_view.SystemBox.Open(4, fast: true)` and then sets `SystemBox.Text` from `SystemBox.Fill`. The `Open` signature is changing elsewhere, so the named `fast:` argument probably no longer matches a parameter, or no longer binds the way it did. I could chase a new parameter name, but passing everything by position, as `Open(4, 0, true)`, ties these calls to the parameter order. All three sites then read the same as the other updated callers.

I still need to check in SystemBox what the new second parameter is, and that 0 gives what the old default gave. Otherwise these boxes could open with an offset, delay or mode they never had. Any other callers of `Open` across the project need the same look, because an old named `fast:` argument will fail to compile or bind wrongly. The text filling and the `Trim(' ')` step stay as they are. A test should inspect each kind of target (spell aim, cube, limb) and check that box 4 opens in fast mode and shows the same filled text as before.